Room 94 ends wrong. Once the graffiti is rubbed off, the hand and the cop fade to invisible, but they are never switched off. The object that runs the cop logic is switched off in their place, and the fade callbacks do this twice. The cop and hand stay active at zero alpha. The room should finish with the door open and both the hand and the cop inactive. Rooms 93 and 94 also have no automated tests, so a regression like this goes unnoticed. Both rooms need tests that play through their solutions.

In `Door094Cop`, the ending starts two `LeanTween.alpha` fades, one on `hand` and one on `cop`. Each completion callback calls `gameObject.SetActive(false)`, and the `cop` callback then calls `OpenThisDoor()`. The comment says only that callback opens the door. So the faded objects are never deactivated. Instead the component's own host object is turned off twice. In the test scene that host is a separate "Stick" object. The player sees nothing wrong because the alpha is 0, but the hand and cop stay active. Anything that checks their active state, or depends on the cop script's object staying alive, gets the wrong answer.

The cause looks like a copy-paste of `gameObject` where the fade target was meant. The fix is to deactivate the object each tween faded: `hand.SetActive(false)` in the hand callback and `cop.SetActive(false)` in the cop callback. I'll leave `OpenThisDoor()` where it is in the cop callback, so the door still opens exactly once. I don't want to move deactivation out of the callbacks either. Doing it there keeps the fade visible before the objects go away. Since `Door094Cop` itself is no longer deactivated, any later logic on its object keeps running. That logic probably needs a quick look to confirm it doesn't assume it gets switched off.

For room 94, the test builds four graffiti buttons, each with `Door094ClearGraffity` pointing at the cop controller. It rubs the first one before the rag is in use and asserts it stays active. Then it uses the rag, rubs each graffiti with a short wait between them, and waits past the 0.5 s fades. It asserts the room is solved and that both `cop.hand` and `cop.cop` are inactive. That last pair of checks is what pins down the fix.

Room 93 has no code fix here. It just needs coverage. The test taps the valve, tilts the device with `Input.acceleration` for a while, resets it, and expects state 2. It then uses the valve item and taps the valve twice, expecting state 5 after a short wait. Using the clamp item and tapping the clamp should give state 4, and a final valve tap should solve the room. The clamp item's collider starts disabled. The valve and clamp get disabled renderers. I'll keep these setup details to match what the scripts expect, though why they are needed is not fully clear to me.